The application setting that controls how many decimal places monetary amounts are rounded to has a name that says it is about prices. It is actually used for many other things: ledger quantities checked against zero, converted target amounts in ledger entries, service charges, discounts and document subtotals. The misleading name makes this rounding code hard to follow and leads people to the wrong setting. The setting should carry a name that matches what it governs, and every use and comment should follow. Rounding results must stay exactly the same.

In this ledger entry form, `AppSettings.PriceRoundingDecimals` is the digit count for almost every money rounding step. The entered amount is rounded with it before the `qty <= 0` test, so a value that rounds to zero is refused. The insert path rounds `targetAmount` with it before writing the detail row. The update path uses it both for the intermediate rounding in each branch of the `appPrcMet` / `appPrcMet2` conversion and for the final rounding of `targetAmount`. None of these values is a unit price. They are quantities and converted amounts, so the name points readers the wrong way.

The other forms show the same pattern. The accrual form, the entry edit form and the document edit form use this setting for service totals, discount amounts, charge bases and subtotals. The setting is really "how many decimals money gets", so I am renaming it `AppSettings.MoneyRoundingDecimals`. I am not adding a second setting, because that would leave two knobs that must always agree. I am also not mapping some call sites to `TotalRoundingDecimals`, because that changes stored values. This is a name change, not a change in behaviour.

Each call keeps its current shape. Every `Math.Round` keeps its current midpoint mode: most use the default half-to-even, and the one call in the entry edit form passes `MidpointRounding.AwayFromZero` and still does. The arguments and their order stay the same, and each conversion branch still multiplies or divides by `fromRateEdit` and `toRateEdit`, or by `toRateEdit` alone, exactly as before. In the update path, the comment that names the setting also needs updating. It describes how the intermediate rounding on update differs from the insert path, which uses `TotalRoundingDecimals`. That difference is a separate question, and the rename does not touch it. The comment in the document edit form about net versus service rounding needs the same wording update.

Several forms also call unclear calculator methods, `ure`, `urf` and `urd`. I am giving them descriptive names in the same pass: `CalculateRateAmount`, `GetUnitPriceInCurrency` and `GetQuantityInBaseUnits`. Their callers are the accrual form, the entry edit form and the document edit form, which read badly next to the renamed setting. Every reference to the old setting name and the old method names across the project has to move at once, or the build breaks. I will search the whole solution for stragglers. I also need to check whether the setting's value is loaded by a persisted key or a configuration entry tied to the property name. If it is, that key probably needs to stay readable under the old name so existing installations keep their configured precision.

The edge cases are about proving nothing moved. First, an amount just below the rounding threshold must still be refused. Second, a midpoint such as 12.345 at two decimals must still round to even in these forms and away from zero in the one explicit call. Third, the swallowed exceptions around the conversion must still leave `targetAmount` at whatever it held before the final rounding.

A test should set a known digit count, then drive the insert and update paths with fixed amounts and rates for each price method branch. It should assert that the stored target amounts are identical to the values computed before the rename. It should also check that an amount that rounds to zero is still rejected, and that the configured precision is read through the new name.